Each headset integration (Jabra, Sennheiser, Plantronics) refers to call states, health statuses and headset actions by its own set of names. The same meaning appears as "eOnHold", "OnHold" or "Held", as "Working" or "Health", and as "Answer" or "AcceptCall". This makes the integrations hard to read side by side. It also stops them building against one common definition. The Jabra integration should use the same shared vocabulary as the others, so that a held call, a healthy device or an answer press means the same thing whichever vendor produced it. Its behaviour should not change.

In the Jabra integration, a new call starts with `CallState = WPSPCallState.eRinging`. `CallIdAnswered` moves it to `eConnected`. `HoldCall`, `ResumeCall` and the hang-up path pass `eOnHold`, `eConnected` and `eDisconnected` to `UpdateCallInfoState`. The health reports from `CommunicationWithHeadsetFailed`, `NotifyOutOfRange` and the battery handler use `HealthStatus.Working` for the good case, `Failed` for the timeout case and `Warning` for low battery. Button handling raises `HeadsetAction.Hold`, `Answer`, `Mute` and `Unmute`.

The other integrations spell the same ideas differently. Sennheiser uses `OnHold`, `Terminate`, `HoldOut` and `ResumeHeld`. Plantronics uses `Health`/`Failure`, `Initiating`, `Redial`, `AcceptCall` and `KeyedDigit`. The shared enums are being reduced to one set of members, and every vendor has to move onto it together. Jabra is the one with the "e"-prefixed call states and its own health words.

I map each name by meaning, not spelling. The call states become `Ringing`, `Connected`, `Disconnected` and `Held`. That matches what Sennheiser and Plantronics now use for hold. On the health side, `Working` becomes `Ok` and `Failed` becomes `Error`. `Warning` keeps its name, so the low-battery branch only changes its healthy side. For actions, the confirmation-restore hold becomes `ParkButton`, the same as Sennheiser's hold-out. Answer becomes `AnswerButton`. The mute toggle becomes `MuteActivated` when `muteChanged` is true and `MuteDeactivated` otherwise, so the ternary keeps its direction. I could keep the old names as obsolete aliases in the enums to make this smaller. That would leave two spellings for each meaning, which is the problem I am trying to remove, so I rename the call sites outright.

Every other use of these enums in the Jabra file has to follow, not just the obvious call sites. `IsConnected` on `HeadsetCallInfo` probably compares against a call state. The out-of-range branch of `NotifyOutOfRange` sets its own status. `UpdateCallInfoState`, and any switch over `WPSPCallState` or `HeadsetAction`, also refers to members by name. The compiler will catch any old name that is left. It will not catch a wrong mapping, for example hold sent as something other than `ParkButton`, so I check each one by meaning. The consumers that react to `HeadsetActionEventArgs` across the UI also need a look, because they have to switch on the new action names.

One risk is anything that stores or logs these enum values by name, or compares them by number. A rename changes the text. If members are also reordered, the integer values could shift too. I need to check whether health reports or call info are persisted or turned into text anywhere that expects the old spellings. The log line in `CallIdAnswered` prints address and name, not the state, so it is unaffected.

Tests should pin down the mapping, not the spelling. A new call is `Ringing`. Answering makes it `Connected`. Hold gives `Held` and resume gives `Connected` again. Hanging up passes `Disconnected` before the call is removed. The timeout report is `Ok` when `show` is false and `Error` when it is true. Charging reports `Ok`, and low battery reports `Warning`. The mute button raises `MuteActivated` or `MuteDeactivated` to match the new mute state, and the restore paths raise `ParkButton` and `AnswerButton`.